Holders whose name or card number contains non-ASCII characters are stored on the MX reader with those characters replaced by question marks. This happens when a holder is created or updated, and also when one is added on its own. Adding a single holder also behaves differently from bulk adding: the AddAll endpoint is meant to receive a list, but it gets a bare object, and the reply is read as a single boolean. Accented and other non-ASCII names should reach the reader unchanged, and adding a single holder should match the bulk path and report success correctly.

Today every request body is built by serializing `this` with default settings. The resulting string is then turned into bytes with `ASCIIEncoding`. The default serializer writes characters such as é or ü as they are, and the ASCII encoder turns each of them into '?'. The old comment in the POST path already admits that names get stored altered. The cleanest fix is to keep the ASCII transport and ask Json.NET to escape anything outside ASCII as \uXXXX. To do that I pass a `JsonSerializerSettings` with `StringEscapeHandling.EscapeNonAscii` to each `SerializeObject` call. The body is then pure ASCII, the encoder has nothing to replace, and any JSON parser reads back the original characters. I could instead switch to UTF-8 bytes. That would also mean checking the request's content type and charset and what the reader firmware accepts, so escaping is the smaller and more predictable change.

`Add()` posts to the AddAll endpoint, which takes an array, but it sends a single object and reads back one bool. I will wrap the holder in a one-element `List<mxUser>` and deserialize the response as `List<bool>`. That parsing rests on an assumption: the endpoint probably answers with one boolean per element, like the bulk caller. I still need to confirm that against how mxUserList.AddAll reads its reply. The result counts as true only if the list is non-null, not empty, and every entry is true. A null or empty reply counts as failure rather than silent success. The doc comment should describe the one-element array.

Tests should check three things. First, a name with non-ASCII characters serializes to a body with no '?' that round-trips to the same name. Second, `Add()` sends a JSON array of length one. Third, a reply of [true] gives true, while [false], [] and null give false.